When a bulk state transition fails partway through, the shared e-signature "apply to all" setting stays on. Later passes, even from other LWStates instances, then silently reuse the earlier signature choice. The caller is also never told that the pass failed, and it gets back a changes result as if the pass had succeeded. A failed pass should clear the shared setting and report the error to the caller.

Both bulk transition methods loop over the states and OR each result into blnChanges. They reset the static isESignApplyToAll only after the loop finishes. The catch logs the exception to the database and returns blnChanges. An exception therefore skips the reset, and because the field is static the true value leaks into every later pass on any instance. The swallowed exception also hides the failure, so the caller may go on as if only some states had nothing to change. The doc comment on the field and the inline comments describe this behaviour and need updating too.

I reset the flag inside each catch rather than moving it to a finally. The success path already resets it after the loop, and setting it in the catch keeps the shape of the code the same. After logging I use a bare throw, so the stack trace is kept. That changes the contract: callers that relied on a boolean return after a failure now get an exception, so every call site still needs a look. ESignComments is not reset in either path, which is probably worth checking. A test should make one state throw with the flag set, then assert that the exception reaches the caller and that isESignApplyToAll is false afterwards, for both methods.